The mode tests build their own throwaway book in code: an inline XML config, fake image bytes and panorama JSON. This duplicates what example data should provide and hides the modes from anyone reading the examples. The tests should open a real second example book covering every mode, reachable through the same sample-book helper as the existing one.

Today SampleBook knows only one book. Its Id constant is "sample_book", and BookFile always joins root, "DreamBook" and that Id, so a test cannot point at any other book under the copied data root. Copy takes the example data folder into a fresh root. Once a "mode_book" lives beside "sample_book" in example/data, it probably comes along in the same copy without changes to Copy, but that still needs a look. ModesTests can then replace its hand-written generator with SampleBook.Copy().

I keep one class and add a ModesId constant next to Id rather than making a second helper class, because both books share the copy and the path layout. BookFile gets an optional book parameter that defaults to Id, so every existing caller keeps its meaning unchanged. The summary comment should describe both books. A test should check that BookFile(root, path, SampleBook.ModesId) resolves to a file that exists after Copy, for example a marker image of mode_book. The mode tests should still pass against the example book.